In the wheel brake update in EcuWheel, the locals handed to the traction-brake and ABS calls are named `velocity` and `ground`. Those names don't say which is the vehicle's speed along the wheel and which is the wheel's rim speed. That makes the slip logic easy to misread, and a later edit could swap them. I'd like these values to read clearly as road speed versus tread speed, with braking behaviour left exactly as it is.

Right now the brake update reads `state.localWheelVelocity.y` into `velocity`. It also takes the absolute value of `state.angularVelocity * Wheel.WheelRadius` into `ground`. Both values then go, in the same order, to `AddonProfile.TractionBrake` and to `abs.Step`, where presumably they are compared to detect wheel slip or lock-up. The trouble is the name `ground`: it sounds like the ground's speed, but it is actually the tire's surface speed from wheel rotation. `velocity` doesn't say which velocity it means either. Someone reading this, or the callee signatures, could easily mix the two up. Since both are floats, the compiler would never catch a swap.

I'll rename them to `roadSpeed` and `treadSpeed` so each says which side of the slip comparison it belongs to. I'll keep the argument order at both call sites unchanged. Wrapping them in a struct or a dedicated slip type would be heavier than this cosmetic fix needs. The `grounded` flag and the brake command calculation stay as they are. It's still worth checking that the parameter names in `TractionBrake` and `abs.Step` match this meaning; if they don't, renaming those can be a follow-up. No logic changes, so existing behaviour tests should pass untouched. A useful check is one that feeds a locked wheel (tread speed zero, road speed non-zero) and confirms ABS still releases as before, which pins down that the order was kept.